The inventory suite has no check on guns that can only be bought with gems. A gem-only gun should show its gem price with the diamond icon. Buying it should take gems and never coins. Each upgrade level should cost more gems than the one before. When gems run out, the upgrade should be refused with a "NOT ENOUGH GEMS" message and the gun's level left unchanged. Without a test, a regression in any of these could slip through.

I'm adding one test, J12, to InventoryTests. It sets up a day-3 player with 500 gems and a large coin balance, so coins can never be the limiting factor. It opens the inventory and selects gun4. It then checks that the buy button reads 140 and that the icon sprite is "diamond". After buying, gems should drop to 360 and coins should stay at 1000000. That proves the charge went to the right currency.

Next the test upgrades three times. Each time it reads the upgrade popup's cost label and expects 50, 70 and 150 in that order. Afterwards gems should be 90 and Data.getLevelGun(4) should be 3. The edge case I care about is the refusal. The fourth upgrade shows 200, which is more than the 90 gems left. It should open notEnoughMoney with "NOT ENOUGH GEMS", and the level must stay at 3, so a failed purchase cannot still bump the level.

I keep the assertions on displayed text and on stored balances, not on internals, so the test describes what the player sees. The prices come from the game's gun data, and I still need to confirm that table matches them. No other file has to change for this test.